List pages that use the paging control show rows twice after a postback from a search or query button. The control calls the page's data handler on every request. A page that binds its own results, in Page_Load or in a button click handler, therefore ends up bound twice. When the page binds in a button event, the control's earlier binding with stale criteria is also mixed in. I want each request to bind exactly once. If the page binds itself, that binding stands. If it does not, as on first open or a page-flip postback, the control binds once with the current page number.

Right now the control does its work in Page_Load. On a postback it reads the submitted page number and sets PageIndex. Then it unconditionally invokes pageHandler whenever one is attached. The comment relies on the page's Page_Load having run first so the handler is hooked up. Pages with a search button (lbtSearch) or a query button then rebind in their click handler, which runs after the Load phase but before LoadComplete. The result is two bindings per request. Depending on how the page accumulates output, the list shows duplicated rows or results from the wrong criteria. The symptom the tests will check is the same record appearing more than once.

I need to know whether the page has already bound, and to defer the control's own binding until after postback events. Setting RecordCount is the one thing every handler does when it binds, so the RecordCount setter can record that binding happened. The automatic call moves to the page's LoadComplete, which fires after Page_Load and after RaisePostBackEvent or button clicks. It only invokes pageHandler if nothing has set RecordCount. I considered having pages opt out explicitly with a flag, but that would mean touching every page. Inferring it from RecordCount needs no page changes.

Reading the posted page index has to happen early. A page that binds in its own Page_Load would otherwise see the old page number. So I am moving that parsing into OnInit, calling base.OnInit first. That is also where I subscribe to Page.LoadComplete. RaisePostBackEvent still does not rebind, and its comment needs updating to say binding now happens at LoadComplete. One edge case is a page that sets RecordCount for some other reason without binding data. It would suppress the handler, and I should probably grep the pages for that. Another is a handler attached after LoadComplete, which would never fire, but pages attach it in Page_Load, so that is fine.

Tests should post back the search or query button on the affected list pages and assert that a record appears exactly once, using Regex.Matches with Assert.Single, rather than just Contains. That covers the AppendShop list search, the review list postback and StudentStatus posted through its query form.